The server-version check prepends a zero to any three-digit build part before comparing. The comment admits this changes nothing, because the parts are compared as numbers. Remove this dead step so the comparison says plainly what it does. The gating results must stay exactly the same.

Right now the check splits ServerVersion and minVersion on dots. If the third part of the server version has three characters, it prepends "0". Then it parses the second and third parts with ToIntOrNullToDefault(0) and compares them. Since "0118" and "118" parse to the same integer, the padding has no effect on the outcome. It only misleads readers into thinking the build is treated as text. I'm dropping the padding instead of documenting it further. I'm keeping the worked example ("16.2.105" against "16.3.0000" gives false, because minor 2 is below 3) and folding it into the remaining comment on numeric comparison. Text that doesn't parse still counts as 0.

The test case "1.22.118" expecting false stays as it is. Only its comment changes, to say the build is read as the number 118, not 0118. The other rows should pin down that the results don't change.